The printer connection-type enum still carries the old ElmeNix name. It is being renamed across the solution to match current product naming. The printer connection settings view model still declares its ConnectionType with the old type and uses it in its conditional validation rules. Once the enum is renamed, this view model will no longer build. It needs to follow the rename.

Validation must behave exactly as it does today. Device name, host, IP address, UNC path and port should each still be required for the same connection types as now, with the same error messages.

This view model stores the chosen connection type in `_ConnectionType` and exposes it as `ConnectionType`, both typed as `ElmeNixConnectType`. Every conditional validation rule is a `RequiredIf` attribute keyed on the string "ConnectionType" and compared against a member of that enum:

- `DeviceName` is required for `Local`.
- `Host` is required for either `DirectIP` or `Local`, using an object array.
- `IpAddress` is required for `DirectIP`, alongside a `RegularExpression` format check.
- `UncPath` is required for `Network`.
- `Port` is required for `Local`.

The need comes from the enum itself being renamed to `PAPrintConnectType`. The rename spans the solution: the data-layer queries that filter on `ConnectionType`, the printer model and its call into `CPortEngine` (whose calculate method takes the new name), the printer list view model, and the entity's connect-type id column. Once the type is renamed, every reference here breaks. That includes the attribute arguments, which must be compile-time constants of the real type.

I will change the type name directly everywhere it appears in this file and leave the member names (`Local`, `DirectIP`, `Network`) untouched. I considered a `using` alias pointing the old name at the new type, or a forwarding type. An alias would keep this file compiling, but it would leave the old name in view models while the rest of the code base moves on. A forwarding type cannot stand in for an enum in attribute arguments anyway. A plain rename keeps the whole solution consistent and is easy to review.

The main thing to watch is that the rules' behaviour does not shift. `RequiredIf` compares the current `ConnectionType` value with the object passed in the attribute, so the outcome depends on the member identities and their underlying values. I need to confirm that the renamed enum keeps the same members and numeric values. Those values are probably persisted, given the `(int)` casts against the connect-type id column elsewhere. If client-side validation renders the enum member names into markup or script, unchanged member names keep that working too. The resource type and resource names for the error messages stay as they are, so messages are unaffected.

Beyond this file, the other renamed references have to land together, or the build fails. The entity's connect-type id property also takes the new name, so its column mapping still needs a look to make sure it points at the existing database column or is covered by a migration. Any views or scripts that mention the old enum name by string should be checked as well.

Tests should pin down the validation matrix rather than the rename itself:
- With `Local`, a missing device name, host or port each fails with the matching message.
- With `DirectIP`, a missing host or IP address fails, and a malformed address fails the format check.
- With `Network`, a missing UNC path fails.
- Fields not required for the selected type pass when empty, and an empty IP address is not rejected by the regular expression alone.